When a user taps login with no network, the app shows the "No se tiene una conexión a internet" notice. After the connection comes back and they retry, the login button stays unusable, so they cannot sign in without restarting the app. Once connectivity returns, the user should be able to retry and log in normally.

In the login page's code-behind, the click handler checks connectivity. When there is no network it sets `IsBusy` back to false and `Internet` to true on the `LoginViewModel`, which brings up the no-internet notice, and then returns early. The button was probably disabled earlier in the same handler to prevent double taps, and this early return never turns it back on. The simplest fix is to re-enable the sender button, cast to `Button`, right there before the `return`. That matches how the handler already undoes `IsBusy` on this path. I'd rather not restructure the handler with a try/finally, because other paths presumably manage the button themselves. I should still check whether any other early returns leave the button disabled.

The test should go through the whole flow on the simulated phone. It fills in the credentials, cuts network access, and taps login. It then asserts that the notice appears and that the server receives no requests. After restoring the network, it taps the reload image button and checks that the notice is gone. Finally it taps login again and expects to land on `ExpedienteElectronicoPage`.